The BIOS and baseboard serial-number lookups in the error reporter create WMI searchers and result collections but never release them. The unmanaged WMI handles stay alive until the finalizer runs. These objects should be disposed promptly after the query. The returned serial and the existing handling of empty or null results must not change.

Both serial-number methods build a ManagementObjectSearcher, call Get(), and loop over the returned collection. Each row overwrites serialNumber, so the last one wins. A null SerialNumber makes ToString throw, and the surrounding try catches it. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM/WMI resources, so each call leaves handles to the garbage collector. Error reporting can run repeatedly, and in a process that is already unhealthy, so I want cleanup to be deterministic.

I'll put the searcher and the collection from Get() each in a using block and run the foreach over the collection variable. Disposing only the searcher would still leave the collection undisposed, because Get() returns a separate disposable. I'm keeping the overall control flow the same. The return stays after the using blocks inside the try, so an exception thrown mid-loop still disposes both objects before the catch runs. The last-row-wins behaviour and the comments describing it stay as they are. The individual ManagementObject rows are probably also disposable, which I still need to look at. Tests should confirm that the same serial comes back, including when there are several rows or a null value.